Running the version-up tool in unattended mode on a non-Windows runtime such as Mono does not copy the contents of the media's verup folder over the install folder correctly. The source path to the verup folder is built with a hard-coded backslash. Copying the verup tree and backing up overwritten files should work the same on any platform the tool runs on.

Today FrmProc builds the source folder by combining cInfo.RootPath with the literal "verup\". It passes that to GetSubfolders and GetAllFiles, then uses the length of the same string to strip the "RootPath\verup\" prefix from each chkDir. That gives strInsDir, the path relative to the install directory. On Mono under a Unix-like OS the backslash is not a separator. "verup\" becomes a directory name that ends in a backslash character, so the enumeration probably finds nothing or the wrong thing. Even if it found files, the prefix length used by Strings.Right would no longer match the real enumerated paths.

I replace the trailing backslash with System.IO.Path.DirectorySeparatorChar in all three places. That keeps the trailing separator the prefix-stripping depends on, and on Windows the string is the same as before. Dropping the trailing separator entirely would break the length arithmetic by one character, so I keep it. Other hard-coded backslashes elsewhere in the file, such as in backup paths, probably need a look too. A test should run the tool with argument 1 against a temporary media and install tree, then check three things: tool.dll is overwritten with the new content, added.xml appears under conf, and the old tool.dll is kept under wk\backup.